In the test harness, the remote player sits fixed at (-3, 0, 0) and never moves, so it is not a faithful view of the local player. Tests that check where the helmet lands on the remote copy have to hard-code hip-relative offsets. The remote copy should mirror the local player as another client would see it, so the two can be compared directly.

Right now `Game` places `Remote` once at (-3, 0, 0) when it is set up. After that, `Frame` only copies the local ZDO's data into the remote ZDO when `DataRevision` changes. The remote transform never follows the local player. Whatever the local player does, like sitting in a chair or moving, the remote's pose stays put. So assertions about remote bone or helmet positions depend on a spot that has nothing to do with the local player. The helmet test works around this with a literal offset from the remote hips.

I'll drop the fixed starting position. At the start of each `Frame`, before `World.Frame(Step)`, I'll copy the local position and rotation onto the remote. That matches how a real client gets the pose first and then the ZDO. Doing it before the step lets the remote's animation and attachment logic run on the current pose. The helmet test can then check that the remote helmet matches the local helmet's world position, instead of using a magic offset. Any other test that relied on the remote sitting at -3 probably needs a look.